The request-transfer method in WWWQueue names its flag "justDownload", yet the value is stored as the request's load flag. The name reads as the opposite of what it does, so callers can easily pass an inverted value. The parameter name should match its meaning.

TransferRequest looks up the pending RequestAB by id, adds the callback, and copies the boolean parameter straight into requestAB.load. If the request is already loading, it returns there and keeps the request in this queue. So a true argument means "load the bundle", but the parameter is called justDownload, which suggests true means "only download, don't load". The code is consistent with itself; only the name is wrong. I'll rename the parameter to load instead of inverting the assignment, because inverting would silently change behaviour for every caller that already passes the intended value.

The rename doesn't change runtime behaviour for positional callers. Any caller that uses C# named arguments (justDownload: …) would stop compiling, so I still need to search for those, and review call sites to confirm each one passes "should load" semantics. A test should check that transferring with true sets requestAB.load to true and appends the callback, and that a request already loading stays in the original queue.